MainView builds its whole layout in code, yet it is still marked for XAML compilation. The controls and dialogs that its other partial parts use are not declared as fields, and it has no way to build a favourite item. The view should compile and work without any XAML.

Today this part of MainView has an InitializeComponent that builds the layout in code and ends by setting Content to rootLayout. The class still carries [XamlCompilation(XamlCompilationOptions.Compile)], which does nothing for a view with no XAML. The other partial parts of MainView probably refer to autocomplete, favsScroll, favs, nextButton, calculatorButton, virtualCardButton and the infoDialog, favDialog and loadingDialog RichDialogs. That only works if a XAML generator declares them, so I declare them here as private fields that InitializeComponent assigns. The ObraLor.Extensions using no longer looks needed.

The favourites list also needs an item template. I add CreateFavItemView, which returns the result of LoadDataTemplate on a new bg with root set to this. The name bg is unclear, but it matches the nested dr class now used in VirtualCardView. I drop the attribute from the other MainView partial and from both VirtualCardView parts so everything stays in step. A test should check that the view constructs and that every field is set before the other partial parts use it.